The comments on the public and private pipe-leaf validators give the wrong prefix lengths and total leaf lengths. They disagree with the literal prefixes and the 48-character hex suffix the checks actually use. That misleads anyone reasoning about valid pipe names, so the comments should state the correct figures.

IsPublicPipeLeaf checks for the prefix "raldania-memory-v1-" and then passes the remainder to IsLowerHex with 48. IsPrivatePipeLeaf does the same with "raldania-memory-private-v1-". Counting the literals, the public prefix is 19 characters and the private prefix is 27. Assuming IsLowerHex requires exactly 48 characters, the full leaves are 67 and 75. The comments claim 16/64 and 24/72, probably left over from shorter prefixes. They understate each total by three, which could mislead someone sizing buffers or writing test fixtures.

I am correcting the comments only and leaving the logic alone. The code derives the offset from the literal's Length, so it is already right, and only the prose is stale. I still need to look at how IsLowerHex treats the count to confirm "exactly" is accurate. A test should pin down that a 67-character public leaf and a 75-character private leaf are accepted. It should also check that one character more or less, or any uppercase hex, is rejected.